Selected rows, cells and columns in the grid can only show their plain selection colours. There is no way to lay a translucent tint over a selection or draw an outline around it. Users want to set a fill colour and a border colour on the layout, and have the grid draw them over the selection. The tint must be drawn once, not doubled on rows that are drawn twice.

Right now the layout's SelectionOverlayColorResolved and SelectionOverlayBorderColorResolved always return Color.Empty. The doc comment says selected items show no overlay. So the drawing code that looks at row.Selected and fills the row area never gets a colour to draw with. I'll add public SelectionOverlayColor and SelectionOverlayBorderColor properties, both defaulting to Color.Empty. Each setter calls DirtyGridElement so the grid repaints. The resolved getters will just return the stored values. Empty still means nothing is drawn, so existing grids look the same.

The catch is in the element drawing loop. A row can be visited in more than one fixed-state pass. With an opaque colour that doesn't matter, but a half-transparent fill painted twice comes out too strong. I'll limit the overlay to the pass where fixedState is FixedState.None. Drawing in only one pass is simpler than tracking which rows have already been painted.

The test selects row 0 and sets a 128-alpha red with a blue border, then draws the grid. It should check three things:
- the red channel inside a selected cell is within a small tolerance of one blend of red over SystemColors.Highlight;
- the blue border pixel sits at the left edge of the row cell area;
- the pixel just below the selected row stays SystemColors.Window.